The engine tests can't drive the boot scene the way the host sets it up. Each start test would have to rebuild the loading screen and the Game object by hand. It would also have to pick a settings folder and a system language. Tests need one shared way to boot. It should give each run a fresh settings folder and let a second run reuse the first one's folder, so first-run and saved-language behaviour can be checked.

The test base class currently only resets the host and loads English in its constructor. Game now reads GameSettings.json from Application.persistentDataPath in Awake, and its Start coroutine picks between detecting the language and loading the saved one. So every boot test depends on two globals, the data path and Application.systemLanguage, plus the order of setup: the ScreenLoad is built and activated first, then the Game object is added. The console program builds things in that same order, and I want tests to match it rather than each one copying the steps.

I'll add a protected static Boot helper on the base. It takes a system language, defaulting to English, and an optional data path. When no path is given it uses a new temp subdirectory, so saved settings never leak between tests. Passing the old path back in is the edge case that lets a test check that the second run uses the saved language instead of the system one. Tests should pin down three things: the German first run writes initialLanguageSet, a later English boot stays German, and an unsupported system language shows the selector.